KiRotate90 wraps its rotation switch in a try block whose catch only rethrows the same exception. That wrapper does nothing except add nesting and make a simple method harder to read. Please remove it so the method reads plainly. Behaviour must not change: the same rotations for 0 to 3, no change for other values, and the same bitmap returned.

Right now KiRotate90 switches on Rotation, where 0 to 3 are clockwise quarter turns. It calls RotateFlip on the bitmap it was given, which changes that bitmap in place, and then returns it. All of this sits inside a try whose bare catch does "throw;". A bare rethrow keeps the original exception and its stack trace, so the handler has no effect and is only noise. Swapping it for "throw ex" or a wrapping exception would change behaviour, which is not what I want. The plain fix is to drop the try/catch, pull the switch and the return up one level, and keep the comments.

Every path still returns img. Any exception from RotateFlip, for example a disposed bitmap or a null img, reaches callers exactly as before. The default branch, and case 0, which does nothing, stay as they are. Callers need no changes. A test should check that values 0 to 3 give the expected width and height swaps and pixel positions. It should also check that an out-of-range value returns the same, unchanged instance, and that a null bitmap still throws the same exception type.